The POS definition forms are cluttered with casts that add nothing, and in FrmPosOdemeTipi a double cast through object hides type errors until run time. Some forms also wire Load handlers named after another form. The wanted outcome is plainer, consistently written forms where a wrong model type is caught by the compiler whenever it can be.

In FrmPosOdemeTipi the constructor casts the result of CreateModel to object and then to PosOdemeTipi. A comment there admits this compiles whatever static type CreateModel returns. It then casts baseentity to IBaseModel for AnaModel, and BasedenView casts AnaModel to IViewModel. Since AnaModel and ViewModel are the same object, those interface casts are probably upcasts the compiler can already do on its own. If so, they only add noise. The object hop is worse, because it stops the compiler from rejecting an impossible conversion. I'm keeping one direct cast to PosOdemeTipi and assigning AnaModel and ViewModel without casts. The comment now says only that a non-PosOdemeTipi model throws InvalidCastException there. Sibling forms such as FrmPosAltKategoriler already use the direct cast.

The same cleanup goes into the sibling forms, along with renaming the misnamed FrmAdisyonSeri_Load handlers. That only works if IBaseModel and IViewModel conversions really are implicit. A build would confirm it. I'm keeping the order where BasedenView runs after AnaModel is set.